The break location card in the driver break screen does nothing today. It ignores the team model it is given, draws no control, and picking a location has no effect. Drivers need to say whether the team's break is at the home base or on the road. That choice should be shown on the card, saved on the team model, and kept in step when the card is refreshed. Driver break events read the location from the team model, so the choice has to reach it.

Right now BreakLocationCard's constructor throws away the DriversTeamModel, and its doc comment even says the model is not kept. ViewDidLoad, LocationChanged and UpdateView are all empty, so the card shows nothing and changes nothing. In the driver card, DriverBreakCard, the work state handler builds its DriverBreakEventArgs from _model.CurrentBreakIsAtHomeBase. So the location has to be written onto the shared model, and the location card must hold that same model instance instead of keeping a copy of the value. I'll store the model in a readonly field.

ViewDidLoad will build a segmented control sized from DriverBreakCard.DimCardWidth, with "Home base" at segment 0 and "On the road" at segment 1. It gets an accessibility identifier so UI tests can find it. Its value change goes to LocationChanged, which writes to CurrentBreakIsAtHomeBase through the existing AtHomeBase property. I should check that AtHomeBase reads segment 0 as home base, so the mapping matches UpdateView. UpdateView sets the selected segment from the model. It needs a null guard because it is internal and may be called before the view loads. A test should check three things: the card opens on the model's current value, switching segments changes CurrentBreakIsAtHomeBase, and a later driver break event carries that value.